A change order's status summary, opened by double-clicking a state on the Status tab, dates each stay in a state by when it ended. So the order's current state gets no date at all. Each stay should instead show the date it began, so users can see when the order entered the state.

Today the history reaches the dialog sorted oldest first, because ActivityHistory.CompareTo compares its own ExecTime to the other's. For entry i, the dialog walks forward from i+1 and takes the first entry in another state. In that order the match is the step after the stay, which marks when the run ended. For the current state nothing follows, so no date line is written. That is the missing date users see.

I could walk backward in the dialog instead. I'd rather flip CompareTo to newest first. Then the same forward loop lands on the previous step in another state, the one that moved the order into this state, and the dialog only needs its comments and summary corrected. Any other code that sorts ActivityHistory still needs a look, since its order flips too. One edge case stays: the oldest stay has no earlier entry, so it gets no date line. The test should drive an order into Submitted and check that the summary's text contains "Date: " followed by the ExecTime of the Submit step.